Logging in as a user with two-factor authentication turned on does not lead to a working second step: the sign-in code that should carry over from the password check is not tied to the user who just entered a password. These users should be able to finish two-factor login.

Today the login path calls CheckPasswordSignInAsync and then asks GetTwoFactorAuthenticationUserAsync for the pending user. CheckPasswordSignInAsync only validates the password and counts failures for lockout. It sets no two-factor cookie. The follow-up lookup therefore reads whatever cookie the request already carried, which is usually nothing or a stale one, and VerifyTwoFactor has nothing valid to sign in with. I keep CheckPasswordSignInAsync as the lockout-aware check. Only when it succeeds and user.TwoFactorRequired is set do I call PasswordSignInAsync, with lockout off so a failure is not counted twice. That call writes the two-factor cookie, and when it reports RequiresTwoFactor, loginUser becomes identityUser. In every other case loginUser is null.

One thing still needs a look: whether user.TwoFactorRequired always agrees with Identity's own TwoFactorEnabled flag. If they disagree, PasswordSignInAsync could complete a full sign-in instead of stopping at the second step. Tests should cover three cases. A two-factor user with the right password gets a non-null loginUser and can then pass VerifyTwoFactor. A user without two-factor gets null. A wrong password makes no second sign-in attempt.